Every key/value setter that reads a float repeats the same `float.TryParse(value, NumberStyles.Float, CultureInfo.InvariantCulture, out field)` call. This covers vector x/y/z, the rect-like left/top/right/bottom, and component fields such as volume, speed, delay, duration, turnDuration and blendDuration. Float parsing from these string values should go through one shared entry point, so the culture and number style, and the handling of bad input, are defined in one place and stay consistent.

Right now each case in these switches parses its float inline with the invariant culture and NumberStyles.Float, writing straight into the target field through the out parameter. This happens for target.x, target.y and target.z, for left/top/right/bottom, and for fields in several action and transition components. Because of the out parameter, a failed parse writes 0 into the field. One transition setter even has a comment that relies on this: an unparsable duration becomes 0 and Run completes immediately. The same culture and style arguments are copied across many files, so any change to parsing policy means editing every one of them.

I want a single `Set(ref float, string)` overload. In this file I call it unqualified, and elsewhere it is `KeyValueSetter.Set`, so it probably lives in this class next to the existing setters. I take the field by ref rather than returning a value, so each call site stays a single line and the helper decides what happens on a failed parse. Once the components stop parsing inline, they can drop their `System.Globalization` imports. The duration comment still needs checking against whatever the helper does with bad input, so it doesn't end up describing the wrong behaviour.

Tests should cover three things. Invariant parsing: "1.5" gives 1.5 even under a comma-decimal culture. Each key maps to the right component, for example "z" sets only z. A null or garbage value leaves the field in the state the helper defines.